The end-to-end tests for the menu and the battle cover entering a battle, but much of what players do goes unchecked. Nothing tests team invites, the leader gathering the team, ship changes reaching the leader, or kicks. Nothing tests an entry the server refuses, the throttling of sync messages, the speed and steering controls, collision damage, the camera limits, or the mission's random table. One existing check on the ships received at battle start also runs before every ship may have arrived. I want tests that pin these behaviours down so regressions show up, and a stable battle-start check.

The existing battle-start test sees that my seat is Ready and then at once compares mySeat.Received against every seat's ID. Received probably fills as each ship's confirmation comes back, and that may take a few frames after Ready is set. The comparison can then fail for timing reasons alone. I'll pump with Engine.PumpUntil until Received.Count equals state.Seats.Count before comparing. The test still checks the same thing, but it stops depending on when the confirmations arrive.

The team flow is the largest piece. The leader and a third player are OtherPlayer clients, so I need to read what each of them is told. A leader may get several TeamInfo messages before the one I care about, because every member change is broadcast. So I'll write a small helper, TeamTold, that keeps waiting for the next TeamInfo until a predicate passes, and another, Member, that finds a member by playerID. The test then walks the whole life of a team. The leader invites me, and I see the leader as memberID 0 and my own first ship's class. The third player's invite brings every member's view to three. The leader gathers for mission 1, and then tapping the battle button must answer the call with status 1 instead of opening ModeSelect. Picking the second dock's ship must reach the leader as shipClass 2. Kicking the third player and then me must leave my teamInfo null. After that, the battle button opens the mode selection again, which is the edge case where state from the old team could linger.

For a refused entry I set NormalMoney to 0 after the menu has loaded. The client's own check has already passed, so the server is the one that refuses. The waiting MessageBox must close within a bounded pump, stay closed, and leave me on the Start panel in the "Menu" scene, with no Wait panel shown.

For sync, a PvP battle against one OtherPlayer should turn _needSync on and put my ship in syncShips. When nothing changes, nothing should be sent. I clear earlier messages first so the idle window really is empty. When I change the speed slider every frame for a second, the other player should hear at most one message per fifth of a second plus a final one. I'll assert a range of 4 to 6, not an exact count, because frame boundaries shift the count by one. I'll also assert that the speeds heard keep falling, since the slider value rising means slower. In the other direction, a sync sent by the other player must move their ship and set its objectSpeed and turnAngle.

The controls tests check several things. The held slow-down button takes 0.02 off at once and more every 0.1 s. The turn buttons step the rudder by halves while trueTurn eases after it. The rudder needle follows the helm. A slider value past the stop point means astern. The steering circle clamps the knob to its radius and converts its angle into turn. Collision damage is CollideDamage times maxHp, applied once per pair within 20 s. Tolerances stay loose where frame stepping blurs exact values.

Last come the camera and the random table. Zoom is clamped to 0..1 and maps onto the field of view. The face angle wraps into 0..360 and drives ship.faceAngle. The aim distance is clamped to MinAimDistance..MaxAimDistance, and the camera pitches down more for nearer aims. GetRandomTable reads at the given index, advances it, and wraps at the table's length. No production code changes with this; if any of these tests fails, that points to a real difference between the game and the behaviour described here, and it needs looking into.